On Mono, the buttons that show a photo's GPS position on a map do nothing useful, because no browser opens. The same is true of the other web links. They should open in the desktop's default browser on Mono, just as they already do on Windows.

The three GPS handlers pass the map URL with GPSText, GPSText2 or GPSText3 appended straight to System.Diagnostics.Process.Start. Under Mono, starting a document or address through the shell fails with a Win32Exception, so no browser opens. ShowLocalDoc in Main already handles this for local documentation: it catches that exception and calls xdg-open with the quoted path. I'd rather not copy that try/catch into every caller. Instead I'll turn it into a static helper on Main that takes any target, and route all the callers through it. These are the GPS buttons, the https link check, PayPal, and the website, support, add-ons and manual menu items. ShowLocalDoc then reduces to a single call to the helper.

The helper has to be internal static, because the GPS form calls it without an instance of Main. A test can put a fake xdg-open first on PATH, click the PayPal button, and assert that the full address arrives intact. The address contains ampersands and "%2e", so this shows that those characters arrive unchanged.